The bill-validator code uses names that say the wrong thing, and that makes it easy to misread. The value called `ComPortPath` is actually the directory that logs are written to and cleaned from. `IsBusy` and `IsPortOpen` are really flags for whether the coin unit and the note unit are offline. A bill's `Serial` field holds its three-letter currency code. I want each name to match what it holds, with runtime behaviour, log output and reports unchanged.

The names in this file no longer match what the values mean. `Log` builds its prefix from `ValidatorHelpers.ComPortPath`, but elsewhere that same value goes to `LogFileManager.ProcessLogFolder`, so it is a working directory and not a port path. When `SSPSendCommand` fails, the verbose logging here is gated on `IsBusy`. In the polling loop, though, the flag set after a failed negotiation is `IsPortOpen`, and `ValidateCommPort` needs both flags false. They are per-unit offline flags: `IsBusy` for the coin side and `IsPortOpen` for the note side. The channel lookup returns `chn.Serial`, and `AppendUnitSummary` prints three characters of `Serial` after the amount. Those characters are a currency code, the same array that gets passed to `SetDenomination` and `AppendPacketBytes`.

This should be a pure rename. I don't want to introduce new fields or wrap the old ones, because keeping two names for one value would keep the confusion alive. So I rename on `ValidatorHelpers` and on the `Bill` class, and then fix every reader. That includes the polling and port-check code, the report builders, the float/dump logic, and the related renames for the log-level setting and the stored-note limit. Other files still need a look for any remaining references. The encoded string literals stay exactly as they are.

The main risk is swapping the two offline flags. This file must use the coin-unit flag wherever it used `IsBusy` before, and must not use the note-unit one. A test should pin down that report text and log prefixes come out byte-for-byte the same as before. It should also check that the channel lookup still returns the same three-character array, and that failed commands are only logged while the matching unit is not flagged offline.